The two locale getters in clAndroidTools, for language code and country code, each declare a temporary string, initialise it to empty, assign the Java call's result to it, and then return it. This adds noise for no benefit. They should be tidied so each returns the Android call's result directly, with no change in behaviour.

On Android, both methods build an AndroidJavaClass for com.cyvivel.unityandroidtools.AndroidTools. One then calls mGetLocaleLanguageCode and the other mGetLocaleCountryCode through CallStatic<string>. The string.Empty initialiser is overwritten straight away, so the local localeCode is pure ceremony. Returning the CallStatic result directly keeps the exact value, including a null if the Java side returns one. The fallback message for non-Android platforms stays untouched.

I'm deliberately not merging the two methods into a shared helper, and not wrapping the AndroidJavaClass in a using block. Either would change structure or resource handling beyond this cleanup, and the other files in this change are probably similar tidy-ups that deserve their own look. There is no new logic to test. At most, a check on a device would confirm both methods still return the locale codes, and in the editor they should still return "Not on Android Platform when requesting locale".